The app is meant to notify visitors when they walk past a festival beacon, but the main screen never listens for beacons at all. The list of beacons seen is also thrown away when the app leaves the screen and is not rebuilt when it returns. Each beacon the app knows should give its message once while the app is open, and only if it was never seen before. Book beacons should also be counted. Separately, after going back from a detail page, a second Back on a top-level page should be swallowed, not pop again or leave the app.

Right now `MainActivity` builds `Detected` once in `OnCreate` and sets it to null in `OnStop`. `OnStart` does nothing beyond the base call. So after the app is in the background once, the list stays null until Android recreates the activity, and nothing ever scans Bluetooth LE or handles a beacon. The fix for the list is to move its creation into `OnStart`, so it pairs with the null in `OnStop`. The scan should start and stop in the same two places, so it only runs while the activity is on screen. I stop the scan before nulling the list, so a late callback should not find it null. `BluetoothLeScanner` can be null when Bluetooth is off, so I call it through `?.` and the app simply does not scan in that case. The scan callback is a `ScanCallback` subclass kept as a field, because `StopScan` needs the same instance that was passed to `StartScan`.

The handling itself goes in a `beaconFound` method on the activity, which the scanner calls through `getInstance()` for beacons it recognises. It has two guards. The first is `Detected`, which stops repeat scan results during one on-screen stay from redoing any work. The second is the saved list from `Beacon.getSavedContent()`, which makes sure a beacon already recorded never notifies again. Only a new beacon is marked `seen`. If its minor is 6 to 8, both included, `countBook` is awaited before the beacon is added to the saved list, saved with `saveContent`, and its message is posted through the existing `sendNotification`. That method always uses id 1, so a newer beacon replaces the older notification. The method is `async void` because it is called from a callback. The beacon goes into `Detected` before the await, so a burst of results cannot count the same book beacon twice.

The Back handling has its own bug. `OnBackPressed` decides by the type of `CurrentFragmentInstance`, but it never updates that field after popping. After going back from a detail page to a top-level page, the field still holds the detail fragment. The next Back then calls the base method again, which probably leaves the activity. After the pop I read the fragment now in `flContainer`. This probably works because the base pop runs immediately, but it needs a check on a device.

Other things still need a look: the manifest needs Bluetooth, and probably location, permissions, or scanning gets no results. Tests should pin down several points. A known beacon notifies once even across repeated results. A beacon already saved never notifies again. A book beacon at minors 6 and 8 is counted, and one outside that range is not. The seen state survives in saved content. Detection starts fresh after the app stops and starts again. Back from a detail page, followed by Back on the top-level page, stays on that page.